The navigation bar fragment's code has needless noise: a factory method stores its result in a throwaway local, and the animation start delays carry explicit casts the compiler does not need. Tidy these up so the code reads cleanly, with no change in how the menu animates.

NewInstance builds a NavigationBarFragment, stores it in a local, and returns that local. Nothing else happens in between, so returning the new instance directly is equivalent. In the retract path, both the move animator and the alpha animator set StartDelay to EXTEND_DURATION_STEP * (5 - position), wrapped in a (long) cast. The cast applies to the finished product, not to an operand. StartDelay takes a long, and an integral product converts to long implicitly whether EXTEND_DURATION_STEP is an int or a long. So dropping the cast keeps the same arithmetic and the same value.

I leave the surrounding logic alone: the hard-coded 5, the duration per position, and the comments about a negative delay and AnimationEnd firing on cancel. This is a cleanup and should not quietly change behaviour. I still need to confirm that EXTEND_DURATION_STEP is an integral type, because the cast would matter if it were floating point. A test, if any, should check that the retract delays and durations for each button position keep their current values.